Local variable names in the conversion dispatcher are misleading and make the switch hard to follow. In the Word, PowerPoint and Excel to PDF branches, the parsed input is called toImageInput2, toPdfInput and toImageInput4. These names suggest image conversion or leftover numbering, not the branch they belong to. The Merge method's pointer local is named ConvertPtr, which neither matches the sourcePtr name the conversion path uses nor follows local naming style. I want names that say what each value is for, so the code reads clearly. Behaviour must not change.

In the conversion switch, each Office-to-PDF case builds its converter (WordToPDF, PptToPDF or ExcelToPDF) with process and sourcePtr. It then parses parm with TaskInput.Parse, creates the directory of DestPath, and calls convertBase.Process. The parsed input's local names are toImageInput2 for Word, toPdfInput for PowerPoint and toImageInput4 for Excel. The numeric suffixes were probably only there to keep the names unique inside a single switch scope. "Image" is simply wrong for these branches, and toPdfInput says nothing about which source format it handles. In Merge, the integer passed to PDFOperator, WordOperator and PptOperator is called ConvertPtr. That is PascalCase for a local, and it differs from sourcePtr, the name used for the same constructor argument in the conversion path.

My fix is to give each case's input a name tied to its own branch: wordToPDFInput, pptToPDFInput and excelToPDFInput. In Merge I rename ConvertPtr to sourcePtr. I choose descriptive per-branch names over wrapping each case in braces and reusing a single "input" name. C# switch sections share one declaration space, so reusing a name would force extra braces throughout the switch. Branch-specific names keep the layout as it is, avoid clashes with locals declared in the other cases, and read well on their own. Because Merge is a separate method with its own scope, sourcePtr there cannot collide with the sourcePtr used in the conversion method.

This work goes with other naming cleanups in the same effort: wordDoc instead of word_doc, GetFormatByCmdType fixing the misspelled method name, bigImagePath and pageFile in place of underscore-suffixed names, and clientID in the ConnectChannel declaration. In this file the renames are purely local. Each new identifier has to replace the old one at every use within its case: the CreateDirectory call on DestPath and the Process call. No reference to an old name may be left behind. In Merge, all three operator constructors have to take the renamed variable.

Nothing observable should change. The value is still 0 and reaches the same constructors, and each branch does the same parsing, directory creation and processing. A successful build is the main check. Beyond that, a quick test should confirm that Doc2PDF, Pptx2PDF and Xls2PDF still create the destination directory and return the same result, and that PDFMerge, WordMerge and PPTMerge still build the matching operator.